The tag-switch stage test stops waiting as soon as any "gameovernew" request with tagcnt=1 shows up, even one not sent for the local player. The wait should only finish when the game-over report carries the local player's own sid, so the test really checks our player's result.

Right now the test clicks the first TagButton clone, asserts that the player's characterId is no longer 4001, turns on SharedData.autoPlay, then calls GameHost.RunUntil for up to 30 until GameHost.requests holds a string starting with "gameovernew " and containing "tagcnt=1&". That prefix check alone accepts a report for any sid, so a stray or other player's game-over request could end the wait and let the test pass without our player's report being sent.

I'm tightening the prefix to "gameovernew sid=" plus FriendManager.instance.myData.sid plus "&". The trailing ampersand stops a shorter sid from matching a longer one that starts with it. This assumes sid is the first parameter of that request, which I still need to confirm in the code that builds it. Matching "sid=...&" anywhere with Contains would be looser. The test should still time out if no request from our own player ever carries tagcnt=1, and it should still finish with GameHost.exceptions empty.